Registering a genuine 64-bit server DLL fails when the byte pair "MZ" happens to appear again later in the file's data. The PE header offset should come only from the signature at the start of the image, so such DLLs register correctly.

The reader in App.Layout scans the buffer for bytes 77 and 90, the MZ signature, and takes the 32-bit value 60 bytes past it as peOffset. The loop never stops at a match, so every later MZ pair in the buffer overwrites peOffset. A valid image that contains those two bytes somewhere in its data therefore gets a bogus header offset, the machine field is read from the wrong place, and RegisterServer reports failure. The existing comment even says the last pair wins. The smallest fix is to break out of the loop at the first match and correct the comment. I could instead read the offset from a fixed position at the file start, but breaking keeps the current buffer logic and fixes the wrong offset. Two things still need a look: whether a match near the end of the buffer can read past it at index + 1 or index + 60, and whether any existing file depends on a later match. Separately, the process used for registration is never closed, so I'm adding a finally that calls Close on it when it is not null.

For the test, I'll copy the known-good server file, write 'M' and 'Z' at offsets 1024 and 1025, and save it as signature64.dll in the data directory. Then I'll assert that RegisterServer still returns true for the copy. That shows a stray signature inside the image no longer changes the header lookup.